The pet equipment enchanting page shows no equipment icon, or the wrong one, because the icon and folder values reach the image setter in swapped order. The icon should load from the template's folder the same way it does on other pages. Many UI files also fail to compile now that the BRIBETEC.Base.Utils helpers are no longer reachable without importing that namespace.

In UpdateEnchantAttrItem the page calls m_imgEquipIcon.SetImage with the template's Icon first and its Folder second. Judging by the matching fix in the mount enchanting view, SetImage probably takes the folder first and then the icon name, so the sprite lookup is inverted and the image stays blank. The fix is to swap the two arguments so Folder comes first. I would not rename the fields or write a wrapper, because the other call sites already follow folder-then-icon order. The ConfigPetequipinlay lookup by PartType and the ghost-list sorting stay as they are.

The file also needs a using for BRIBETEC.Base.Utils. In many files, helpers such as Tweener, UGUITools and Logger are now reached through that namespace and not through aliases or full qualification, though UnityUtils is still fully qualified in DamageInfoItem. A test should open the pet enchant page for a piece of equipment and check that the sprite matches the template's Folder and Icon. The mount page should be checked the same way.